When screen capture starts or stops, the Stop Capture command does not re-evaluate whether it can run, so its button can stay disabled (or enabled) when it should not. The Start Capture command is asked to refresh twice, and Stop is never asked. Both commands should refresh whenever the start/stop label changes. This view model should also keep working if the cue collections on cue groups and the menu items' bound commands are exposed through more general interfaces rather than concrete types.

In the constructor, the "StartStopButtonLabel" action casts screensMenu.StartCapture.BindCommand to RelayCommand and calls NotifyCanExecuteChanged. It then repeats exactly the same line. This looks like a copy-paste slip: StopCapture is never notified, so its CanExecute state goes stale after a capture status change. The fix is to point the second call at screensMenu.StopCapture. I keep the null-conditional so nothing happens if either command is not a RelayCommand.

I also cast through ICommand before the RelayCommand cast. That way the expression still compiles and behaves the same if BindCommand is declared as something more general than a plain command type. Whether that type is changing still needs a check. Likewise, the three ForEach delegates that attach and detach Cues_CollectionChanged are typed on ImmutableObservableCollection<SlideCue>. I retype them to INotifyCollectionChanged. They only touch the CollectionChanged event, so the interface is all they need, and it won't break if CueGroup.Cues is exposed as an interface. That covers the constructor and both the oldItems and newItems branches of the arrangement-group handler. Everything else in the subscribe and unsubscribe logic stays as it is.

A test should toggle capture status, or raise the StartStopButtonLabel change, and check that both StartCapture and StopCapture raise CanExecuteChanged exactly once. A second test should add and remove cue groups and confirm that Cues_CollectionChanged is attached to new groups' cue collections and detached from removed ones.